When tournament data is pulled from DocumentDB and cached locally, the child records lose their link to the parent. Documents and venues are stored without the tournament they belong to. Sections and group teams are stored without their group, and placements without their section. The cache therefore cannot answer "venues for this tournament" or "placements in this section" while offline. The matchup query also does not give usable matchup objects. Every cached child row should carry its parent's id, matchups should come back as proper records, and leftover unused imports should go.

The loaders in this service send a DocumentDB query and stamp ReceivedDate on each result. They then hand every object to Instance.Data.SaveAsync one at a time. In the DocDb data objects, the nested collections on TournamentGroup (GroupTeams, GroupSections) are marked [Ignore] for SQLite. They never reach the local table as part of the parent, so each child is saved as its own row. Right now nothing on those rows says which parent they came from. The documents and venues loops save rows with an empty TournamentId. The section, placement and group-team loops save rows with no TournamentGroupId or TournamentSectionId. Any later local lookup by parent returns nothing.

The fix is to set the foreign key at the moment each row is saved, using what is already at hand. Documents and venues get reqParams["id"], the tournament id the request was built from. Sections and group teams get docDbResultDiv.Id. Placements get scr.Id from the enclosing section loop. I could instead make SQLite keep the object graph through relationship extensions. But the loaders already save children one by one, and plain id columns keep the local queries simple. The group loader in the DocDbManager partial class has the same section, placement and team loops, so it needs the same assignments to keep both code paths in agreement. One case needs a look: reqParams["id"] must always be present on the documents and venues paths. The indexer throws if the key is missing, so I should confirm those callers always pass it.

The matchup query is built with a JOIN. DocumentDB probably returns each joined row wrapped under its alias rather than as a bare matchup. Deserializing straight into List<DocDbMatchup> then yields objects with no fields filled in. I'll route that query through a join-aware helper, queryJoinDocumentDb, passing the alias "m" so each result is unwrapped before it is deserialized. The "m" has to match the alias in the query text exactly, so I'll check it there. With that in place, the unused Extensions and Interfaces usings can also go.

A test should load a tournament's venues and documents and check that each cached row carries the requested tournament id. It should load a group and check that every section and group team carries the group's Id, and every placement carries its section's Id, on both the per-group and list loading paths. For matchups, a canned join response wrapped under "m" should deserialize into matchups with their fields filled, not into empty objects.